The C string and struct lessons still pass their metadata and plan arguments under the old names: estimated time, language list, catalog ordinal, starter code, introduced functions and topic references. The lesson metadata record and the plan helper have since been renamed and reordered, so these lessons need to be brought in line and keep building with the same content.

In Lesson80803_StrcpyVsStrncpy, the metadata uses EstimatedMinutesToComplete, an empty Languages list and CatalogOrdinal 51. PlanFor takes starterCode, ClangLessonIntroduced.Of is called with functions: and the references list is passed as topics. These names no longer match the current metadata record, PlanFor and Of. I rename each named argument to its counterpart: EstimatedMinutes, Antipatterns, LessonNumber, starter, librarySymbols and references. The values stay as they are: 7 minutes, ordinal 51, the "Hello\n" expectation, the starter text, strncpy and the two references. The old empty Languages list becomes an empty Antipatterns list. That probably means "none", but I should check how the new field is read.

Named arguments are easy because the compiler flags any mismatch. Positional calls to Of are the risk. Lesson80802_Strlen passes the header and the function positionally, and the parameter order has changed. A wrong order would still compile and quietly swap "string.h" and "strlen", so I reorder those arguments to match the new signature. A catalog test should check that each lesson keeps its number, and that its introduced headers and symbols land in the right buckets.